The guild invite group hardcodes the limit of 10 pending member requests in several places: the check for too many requests, the range of recent requests it keeps, and the maximum shown in the count text. The panel should follow the guild manager's shared member-request limit, so the displayed list and count cannot drift from the game's actual cap.

Today the invite group tests whether a_requests.Count exceeds 10. If it does, it calls GetRange to keep the last 10 entries, starting at Count minus 10. RefreshTexts then passes 10 as the maximum to SetCountText. Those are four separate literals for one rule. If the cap changes anywhere else, this panel quietly keeps trimming and labelling at 10, and it could show "n / 10" while the real limit is different. EverGuildManager already has MAX_MEMBER_REQUESTS, so I'll use it in all three places rather than adding a local constant, which would just duplicate the rule again.

The slicing logic stays as it is. Strictly greater than the cap triggers trimming, and exactly the cap keeps everything. The oddly named hasHundredRequests flag and the comments still say 10, so they will need a look. A test should cover three cases: a list above the cap, which keeps the newest MAX_MEMBER_REQUESTS entries in order; a list exactly at the cap; and a list below it, where everything is kept. It should also check that the count text's maximum equals the constant.